In the change-tracking code, when a bolt array's sections change, the step that rebuilds its fragment from the fresh parameters calls a method just named `B`. Nobody can tell from that call what it does. The call site should say plainly that the fragment is being merged with the new parameters, so the code is easier to read and maintain.

When `sectionsChanged` is true, the code rebuilds the bolt array's parameters with `ChangeTracker.BuildParameters`. It then passes the current fragment and those parameters to `ChangeTracker.B`, stores the result with `SetFragment`, and sets the fragment's major axis angle from the assembly axis. The helper name `B` says nothing about what it does. The document's own accessors (`B()`, `c()`, `D()`, `d()`) are also single letters, so the call is hard to tell apart from them. From how the result is used, the helper probably combines the old fragment with the new parameters.

I'm giving the helper a descriptive name, `MergeFragment`, and not adding a comment at this call site. A name helps every caller, and a comment helps only this one. The rename has to be made on the `ChangeTracker` definition itself. Every other call to `ChangeTracker.B` across the project also needs updating, and I still need to look for those. The behaviour stays the same, so existing tests covering a change to bolt array sections should pass without change. They should confirm the fragment and its major axis angle come out exactly as before.